Heroes do not yet behave properly on their way in and out of a lane. A newly placed hero should cross its lane's bridge as it walks in: the bridge opens, the hero rises a little and comes back down to its lane, and the bridge closes again. A hero should also stop walking while an enemy stands in its way. A retired hero should walk back left over the same bridge and leave it closed. This matters because the bridge and the hero's path are part of what the player sees, and any bug in them goes unnoticed today.

Today the hero prefab turns its root collider off, and nothing else on the body can touch anything. So the hero probably never meets its lane's bridge or an enemy while walking in. Retire is set to a speed of 3, which likely sends a retired hero right, toward the enemies, instead of back over its bridge. The level tests hide all of this. The shooter test just runs four seconds after placing, and the retire test only waits for the hero to vanish.

My plan is to give the hero a small always-on feet box low on its body. The bridge and enemies meet the feet, and the lane's stones fly over them. I won't simply turn the root collider back on, because then stones would hit a hero that is still walking in. Barricades get the same split: a low root box for enemies walking into them, and a taller child tagged Barricade that meets the stones. Retire's speed becomes -3, so the hero turns round and walks left. The bridge delay drops from 1 to 0.2 so the crossing fits well inside the walk-in.

In the shooter test I step 120 frames by hand instead of calling Host.Run(4). That is probably the same four seconds at thirty steps a second. On every step I record whether Bridge2 reported open and how high the hero rose above its lane. The rise should land between 0.3 and 0.5, which is consistent with overY of 0.5. Afterwards the hero must be back at its lane's y to three decimals, and the bridge must be closed. Energy goes up to 200 because the same test now places a second hero. That hero goes in lane 3, behind a frozen enemy at Columns[1]. After three seconds its GuarimberoMovement.move must be false and its x must still be left of Columns[1].

In the retire test I record the rise before each step and stop once the hero is destroyed, so I never read a destroyed transform. The test then checks that the hero is gone within 30 * 20 steps, that its rise fell in the same 0.3 to 0.5 range, and that Bridge5 is closed afterwards.